ODBC postback has several faults. Mail and print dates written with the default format use a 12-hour clock with no AM/PM marker, so a 9 AM shipment and a 9 PM shipment produce the same text. When a single-scan order has several items, the same order is posted back once per item. In batch mode, an order that spans several items is posted once for each of them. Cloning a profile also leaves the copy sharing its order id options with the original. Each order should be posted exactly once, times should be unambiguous, and clones should be independent.

Today `OdbcProvider` defaults `MailDateFormat` and `PrintDateFormat` to "MM/dd/yyyy hh:mm:ss". The `hh` specifier is the 12-hour clock, and nothing in the pattern marks AM or PM, so morning and evening times come out the same. The fix is to switch the defaults to `HH`. The version-1 profile carries the same defaults, and its `ToV2` restores the pattern when the value is empty, so those places change with it. The postback writer should format these dates with the invariant culture, so the separators do not follow the machine's locale.

`PostbackSingleScanOrder` loops over `itemNodes` but never uses the loop variable. Each pass posts the whole print result for the order, so an order with three items is written three times. The loop serves only one purpose, which is to check whether any item matches. I will replace it with a check that `orderId` is not empty and `itemNodes.Length > 0`, then post once. I considered keeping the loop and breaking after the first pass, but that is just a roundabout way of checking the length.

`PostbackBatchOrders` walks every item for the profile. For each item it clones the document, filters the clone to that item's order id and posts it. When an order has several items, the same filtered document is posted several times. I will keep a list of order ids already posted and skip any repeat. The comparison should use `BoingDocument.OrderIdsAreEqual` rather than plain string equality, so the dedupe treats ids as equal by the same rule the rest of the code uses. A `List<string>` searched with `Exists` fits, because a `HashSet` would need a comparer that mirrors that rule. The number of orders per batch is probably small, so the linear scan is acceptable. This needs `System.Collections.Generic`.

In `DeepCopyFrom`, the `Import` and `Postback` mappings are cloned, but `OrderIdOptions` is left as the reference copied by `MemberwiseClone`. Editing a cloned provider's options therefore changes the original too. I will clone it there, and do the same in `Profile_V1.Clone`. Elsewhere, the order-row lookup currently swallows both query failures and returns a guess, so it should raise the last error instead. The wizard's "same as import" box also wipes an existing postback mapping; it should replace the mapping only when the connection strings actually differ.

Tests should check several things. A single-scan order with several items should produce one postback. A batch containing two orders, each with several items, should produce exactly two postbacks. A clone's `OrderIdOptions` should be a separate instance from the original's. A 21:00 time should format as "21", not "09". A wizard test should confirm that checking "same" keeps an existing postback mapping when the source has not changed.